The player and the loading animation on the main page are kept in two public static fields named `vac` and `aw`. These names say nothing about what the fields hold. Anyone reading the channel-tap handler, the backup-link fallback, the back-button handler or the media-state callback has to look up the declarations to follow the code. The tests reach these fields from outside the page too, and the short names make them hard to read. The fields should have self-describing names everywhere they are used. Playback and loading behaviour must stay exactly the same.

The page keeps two shared controls as public statics. `vac` is the `VideoPlayer` that plays whichever channel is open. `aw` is an `SvgCachedImage` that shows the "videoyukleniyor.gif" loading animation and starts out hidden. Both are created in the page setup. When a channel is tapped, both are added to `menulayout`. `geriTusBasinca` removes them again and resets the player's layout options. `vac` also shows up in `yedekLinkeGecir`, in `kanalAyarlaAsync` and `kanalAyarla`, and in the `videoUpdate` handler, which reads `MediaState`. `aw` is only touched through `GosterProgressBar` and the layout code.

Nothing is broken. The problem is readability. The two fields are used in many places, and a reader meeting `vac.Play()` or `aw.IsVisible` has no clue what either one is. Because both are public, the test project reads `MainPage.aw.IsVisible` and `MainPage.vac.MediaState`. The test names spread the same confusion.

I'll name them `videoPlayer` and `progressBar`. `videoPlayer` is plain and matches the type. For the loading image I considered something like `loadingImage`, since it is an SVG/gif and not a real progress bar. But the page already has a helper called `GosterProgressBar` that toggles this exact control. Using `progressBar` keeps the field and its only visibility helper consistent. I also considered turning the fields into properties or wrapping them in a small class. That would change how other code and tests access them, and it goes beyond a rename, so I'll leave it for another time. The fields keep their types, their `public static` modifiers and their initializers.

This rename is purely mechanical, so the risk is a missed reference, not a change in behaviour. I'll replace every use inside the file. That covers the tap handler, the backup-link switch, both link-setting methods, `GosterProgressBar`, the back-button handler and `videoUpdate`. Comments that mention `vac` by name need updating too. There is one in the summary on `kanalAyarla` and one in the `Failed` branch of `videoUpdate`. A stale name left in a comment would mislead readers just as much as the old field name did. I'll rewrap the `Failed` comment so it stays within the line length. The null checks before using the player and the image stay as they are, and so does the order of operations in every method.

Outside this file, the test project has to change with it. The loading-indicator test reads `MainPage.aw.IsVisible` right after tapping "atv.png". The back-navigation test asserts that `MainPage.vac.MediaState` is `Paused`. Both become the new names. Since the fields are public, other code in the solution, such as platform projects that call into the page, may also refer to them. I still need to search the whole solution for `vac` and `aw` as identifiers. The compiler will flag any direct reference I miss. It will not catch string-based access such as bindings or reflection, so that search has to be done by hand.

No new tests are needed, because behaviour does not change. The existing tests are what pin the change down. They must compile against the new names and still pass. That means the loading image is visible right after a channel is tapped, the screen later reaches "Playing", and after going back the grid shows its images with no video element while the player reports `Paused`. If those pass and the build finds no leftover references, the rename is complete.